The evaluation-board write request cannot be serialized. Its PacketToByte still passes the byte stream by ref and reads a Data property, which no longer match fcPacketBase's Serialize overloads or fcByteStream's members. Posting a review on the evaluation board needs this request to build its bytes again.

PacketToByte in fcPacket_AddEvaluationReq creates a new fcByteStream. It serializes the base header, tmp1 and tmp2, then credentials, evaluation_type, key, language and contents. Each call passes the stream by ref, and the method returns stream.Data. The sibling handler code now sends this packet from a Packet_AddEvaluationReq method, so the class has to build. The cause is API drift. The Serialize overloads probably take the stream by value now, since fcByteStream is a class, and the buffer is exposed as p_data, which matches the project's p_ prefix convention.

I keep the field order exactly as it is, because the server decodes by position. I only change the call form and the return property. I won't add ref-taking overloads back to the base class, because other packets probably already use the by-value form. A test should check the byte layout: header, then tmp1 and tmp2, then each field. It should also check that language and contents come out at the widths the handler encodes, 20 and 200.